The Macau bonus game's wheel has no feature test for the "new slice" card. Other picks are covered, such as spin cards and the real-money balance update, but nothing checks what happens when a player picks a card whose reward adds a sector to the wheel. We want a test that drives a real pick against the stubbed server. It should confirm that the new sector appears on the wheel with the value the server reports, plays its grow-in animation, and leaves the game ready for the next pick. That would catch regressions in this rarely seen path.

The test class already drives bonus games end to end. It stores canned JSON responses on `_server`, publishes a `StartBonusGame` event on the `IEventBusService`, then taps nodes in the lobby and waits on their state machines. Helpers such as `Item`, `Sectors`, `SpinCard`, `Combinations` and `Cards` build the game payload. The existing cases use spin cards. As far as the surrounding tests go, none stores a combination with a `NEW_SLICE` reward, so the path that turns a picked card into an extra wheel sector is never exercised.

I plan to add one fact in the same style rather than a unit test of the wheel. The bug surface lies across the whole chain: parsing the pick response, mapping a newly active item to a wheel slot, the sector's text and animation state, and then returning to the pick phase. A narrower test would miss the wiring. The setup is a new game "m-1" of type Macau with two picks left. Card 0 uses feature 2 and card 1 uses feature 3, and feature 3 maps to combination 3, whose info subtype is `NEW_SLICE`. Item 24 belongs to group 1 with feature 21, and combination 21 is a coins multiplier of 10. In the initial state item 24 is inactive. The response to pick 1 marks card 1 selected and returns item 24 still with active false. That is deliberate: it is the server's answer to the pick that should open the sector, not the flag itself.

The part that needs care is which slot the new sector lands in. Slots are filled from 16 downward, so with the four existing sectors from `Sectors(-1)` the fifth should go to slot 12. I'll state that in a comment so the magic name `sector_12` is explained. I also expect the displayed value to read "X10" in upper case, through the existing `TextOf` helper.

On timing, the start button and the card tap repeat inside one `WaitUntil`, because the popup and deck may not accept taps right away. The loop stops once exactly one request has reached `bonusgame/game/m-1/1`. That keeps the test from double-picking. After that, the test waits for `sector_12_txt` to exist and read X10. Then it asserts that `sector_12`'s active state is `new_slice_wheel_anim`. That assertion is immediate, so it could be flaky if the animation state ends quickly. It is probably fine because the text wait returns as soon as the value appears, but it is worth keeping an eye on.

Last, the test pins down that the flow continues: `logo_anim` returns to "play", which signals the card went back to the deck and the second pick is open. No production code changes. If the test fails, that points either to a defect in the new-slice handling or to the timing of the immediate `sector_12` state assertion.